The debugger will not stop in, or step into, the generated protobuf message classes such as TestResults, SpeedTubeVoltageCurrent and their nested types. That makes diagnosing parsing and merge bugs painful. These wrappers and containers should be steppable again, as ordinary user code.

Right now the outer message classes carry DebuggerNonUserCodeAttribute: TestResults, its static Types holder, SpeedTubeVoltageCurrent, and that class's own nested Types. With "Just My Code" enabled, the debugger treats everything inside them as non-user code. Breakpoints in the partial classes we write by hand get skipped, and stepping jumps over them. Because the classes are partial, the attribute on one part applies to the whole type, so every partial file declaring these types has to drop it. Otherwise the effect stays. That is why the same removal is needed across the other partial files for TestResults, SystemState and SummaryData.

Here I strip the attribute from the outer containers in this file. PlanterRow carries the attribute in this file too, and I strip it there as well; its Builder carries no such attribute in this file. Whether another partial part of PlanterRow still has it needs a look. I am not turning the option off in the debugger instead, because that is a per-machine setting and would not help anyone else. There is no behaviour change at runtime. A reflection-based check could assert that these types no longer have DebuggerNonUserCodeAttribute.